The content analyzer's transformation matrix holds only its six values and cannot do anything with them. Analysis needs to follow the current transformation as "cm" operators concatenate onto it, starting from identity, and to find where a point's y coordinate lands on the page.

Right now Matrix is a plain struct of six doubles, Value1 through Value6, in the usual a b c d e f layout. A default instance is all zeros, not the identity, so any code that starts from a fresh Matrix collapses every point onto the origin. I want the matrix to own three operations: producing the identity (Value1 and Value4 set to 1), concatenating with another matrix, and mapping (x, y) to its y coordinate, which is Value2·x + Value4·y + Value6. Keeping these on the struct beats repeating the arithmetic wherever the analyzer handles operators. All three share the unclear name agth and are told apart only by their parameters.

Product order is the part most likely to go wrong. I define this × other in the row-vector convention, with the translation terms carried through as Value5·a + Value6·c + e. Callers that handle "cm" still need a look to make sure they put the operand on the correct side of the current matrix. Tests should check that identity × M and M × identity both give M, that a translation followed by a scale differs from the reverse order in the expected way, and that the y mapping matches values worked out by hand.